The tutorial's player-name substitution is written against a control-code name that no longer matches how the rest of the project refers to control codes. Screens currently use several inconsistent names for the same %CTRL01%/%CTRL02% slots, and the code needs to build against one shared set. The tutorial must keep putting the player's name into its messages and speech balloons exactly as it does today.

In two places the tutorial fetches a message by id, asks textMsg_.isCtrlCode whether it contains the control code for TextMessage.eCtrlCode.name, and if so calls castCtrlCode to swap in player_name. This happens once for the plain text_ label and once in SpeakCharacter for the balloon text. Other screens name the same slots differently: eCtrlCode.Num_1/Num_2 in the colosseum shop dialog and bare literals 1 and 2 in crane mix. TextMessage is gaining one shared enum, CastCtrlCodeDefine, whose MY_NUM = 1 and OTHER_NUM_1 = 2 map to %CTRL01% and %CTRL02%. So the tutorial should use CastCtrlCodeDefine.MY_NUM in both the isCtrlCode check and the castCtrlCode call. The alternative, keeping a separate name-specific member, would leave the scattered naming in place.

The risk is the number. MY_NUM is 1, and I still need to confirm that eCtrlCode.name also resolved to 1. I also need to check that the tutorial texts put the player name in %CTRL01% and not some other slot, or else the name would silently stop appearing. Messages without the code must still pass through unchanged. A test should load a tutorial message that has the placeholder and check that both the label and SpeakCharacter paths show player_name, and that a message without it is left as it is.